The generated list-wrapper code carries a redundant `(object)` cast on the struct-wrapper branch of the ternary that picks the source object. Every wrapper should resolve that source the same clean way, so the generated code reads consistently and carries no cast noise.

In both the in-place concat path and the MpSetItems-style slice-assignment path for the MapiContact list, the source is picked with a ternary. When Kind is 0 it is the result of GenericMarshaler.ToNotNullInstance. Otherwise it is the Target of the ISiApiStruct unwrapped from the same value. The second branch casts Target to object. That is probably redundant: ToNotNullInstance is probably typed as object, and Target probably is too. In that case the conditional already has object type without the cast, and removing it changes nothing at runtime. I still need to check both member types, because the result is held in a `var`. If one branch were narrower, the inferred type of src would change and the later checks could behave differently. The later checks are the reference-equality check against the list, the doubling path and the copy-before-write path.

Other generated wrappers get the same edit, so the generator template probably needs it as well. A test should confirm that self-concat doubles the list and that self-slice assignment reads from a copy, for both Kind values.